The automatic X and Z axis retries accept or reject a rotation by checking the wrong sign of the angle, so valid corrections get skipped or out-of-range ones get applied. Also, when solving each target, the previous target is not always the one just before it, so solutions can be wrong. Both should behave correctly.

In the X and Z axis search, the retry ends at the pose -i. The X comment says this explicitly: going from +i to -i is a -2·i turn. The Z branch rotates by (-rotatedAngle - i) and then stores -i as rotatedAngle. Yet both guards compare i itself against XAxisMinAngle and ZAxisMinAngle. That tests the mirror of the angle actually applied, so the limit is checked against the wrong value. My fix is to compare -i, the angle the pose ends up at, and leave the rotation maths alone. Since the rotation already uses -i, I change only the guard, not the loop direction or the sign convention. A test should put the final angle just on either side of each minimum and check that the rotation is applied or skipped.

In the later loop over clonedTargets, prevTargetCloned is reassigned only inside an inner block, so it probably only moves forward when that block runs. For skipped targets it stays stale, and CalculateSolution for later targets gets a reference pose that is not the one just before it. I move the assignment so it runs once per iteration of the outer loop. A test should mix targets that take that branch with targets that don't, and check that each solve gets the one just before it as its previous target.